Several spots in the trip model code use cryptic abbreviated local variable names. The funding source lookup and the billing distance property call their funding source `fs`, and the MedTranSoft report row builder calls its pickup and dropoff locations `pu` and `dro`. Reading these methods means stopping to work out what each abbreviation stands for, and `dro` in particular is unclear. Please give these locals descriptive names so the code reads plainly. Behaviour must not change at all: the same lookups, the same fallbacks and the same report column order and content.

The funding source lookup first checks that `app.FundingSourceDict` is not null and calls `TryGetValue` into an out variable named `fs`, returning it when found. Otherwise it falls back to `FirstOrDefault` on `CompleteFundingSourceList`, or returns null when that list is null. The billing distance getter copies the `FundingSource` property into another `fs`, returns 0 when it is null, and switches on `fs.DistChargeCalcMode`, with `Imported` returning `ImportedDistance`. `ReportRowMedTranSoft` takes each event's `EventLocation`, substitutes an empty `NAddressLocation` when it is null, stores the results as `pu` and `dro`, and puts their Address, City, State and Zip into the row passed to `Join`. None of this logic is wrong. The only issue is readability.

I am renaming the locals only: `fs` becomes `fundingSource`, and `pu` and `dro` become `pickup` and `dropoff`. The name `fundingSource` looks close to the `FundingSource` property and type. In the getter, `FundingSource fundingSource = FundingSource;` still compiles, because C# is case-sensitive, so the lowercase local does not hide the property or the type. `FundingSource.DistanceChargeCalcMode.Imported` in the case labels still resolves to the type's nested enum. The `out` variable in the lookup keeps the same declared type, so `TryGetValue` binds the same way.

These are method-scoped locals, so no other code depends on their names and nothing else needs to change. I am deliberately not restructuring anything else, such as switching to inline `out var` or the null-conditional operator, so the change stays a pure rename. Existing tests, if any cover these paths, should pass unchanged. The MedTranSoft row is the one worth pinning down: its column order and values should match what the code produces before the rename, including a trip whose pickup or dropoff location is null.